The GoogleFu row classes read float columns from the sheet, such as cooltimereduce, critchanceadd, skilleffectx, speedx and expgainx, using the current machine's culture. On a machine whose culture writes decimals with a comma, a cell like "0.15" fails to parse or parses as a different value, so the imported stats change depending on who runs the import. The sheets always use '.' as the decimal separator. These values should read the same on every machine, whatever its regional settings, so balance data does not quietly change.

Right now every float column in this row class goes through the two-argument float.TryParse, and that overload uses the current culture's number format. Each parse sits in its own braced block with a local value. The field is assigned only when TryParse succeeds. A failed parse leaves the field at its prior value, which is probably 0f. The comments already say the same: "0.15" does not parse as 0.15 under a comma-decimal culture. So _cooltimereduce, _critchanceadd, _skillcritchanceadd, _skilleffectx, _dodgepercentadd, _lifedrainpercentadd, _attackspeedx, _speedx and _expgainx all depend on the importing machine's culture.

The cause is that no culture is passed in. I'll use the four-argument overload with CultureInfo.InvariantCulture and a using for System.Globalization. For the style I pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the short overload uses by default, so the only change is the culture. I could set the thread's CurrentCulture around the import instead. That would change formatting for unrelated code and could be undone elsewhere, so passing the culture at each call is more local and easier to verify. I'm keeping the existing structure of the code: the guarded assign-on-success blocks stay. Tidying the generated shape isn't part of this fix.

Edge cases: an empty or whitespace cell still fails and leaves the field alone. AllowThousands under the invariant culture means "1,500" parses as 1500. A sheet that was actually written with comma decimals, say "0,15", therefore won't fail; it will silently read as 15. That is acceptable only because the sheets use '.', and a test should record this behaviour. Integer columns parsed with int.TryParse are not about decimal separators. Some of them, like _hpregen in a sibling class, stay as they are for now, though they may deserve the same treatment later. The comments mentioning current-culture behaviour need rewording so they don't contradict the code.

The same pattern appears in the other generated GoogleFu row classes, including the stage sheet, the one with localized descriptions and a UnityEngine-based one using Single.TryParse. Each gets the same argument change and using directive, and the remaining generated files probably need a look too. A test should set CurrentCulture to a comma-decimal culture such as de-DE, construct a row with "0.15" in each float column and assert the fields equal 0.15f. It should also check that an empty cell leaves 0 and that "1,500" yields 1500.